On cultures whose decimal separator is a comma, such as German, the abbreviated number formatter prints wrong output: 1234567 with 2 decimals should give "1,23M" but the decimals are dropped or mangled. It should show the right decimals, using the culture's separator, on every culture.

The method builds a .NET custom numeric format pattern by joining "0", `info.NumberFormat.NumberDecimalSeparator` and a run of "#" characters. In a custom format string, "." is the placeholder for the decimal point, and at format time it becomes the culture's separator. A literal "," means something else: it is a group separator or a scaling specifier. So on a comma-decimal culture the pattern "0,##" does not mean two decimal places, and the digits come out wrong.

The fix is to write the patterns with "." for all four cases: 0.#, 0.## and 0.### for 1–3 decimals, and 0.## as the default. I also reword the summary so it says the output uses the culture's separator, not the pattern. For the culture separator to show up, the value must still be formatted with `info`. That call probably happens further down, but I need to check it. Cultures that already use "." behave the same as before.

A test should cover a comma culture and an invariant culture. It should check that 1234567 with 2 decimals gives "1,23M" and "1.23M", and that the 0 and out-of-range decimal counts behave the same.